After a received file is marked processed, the recorded encoded file name still points at the old location rather than the renamed ".processed" file. Separately, authentication challenges are extracted with the wrong byte count, so challenge handling gets wrong data. Both should be correct.

In the close-out branch, `result` is built from `currentPath` before `DictionaryHelper.MoveFile` renames the file to `fileName + ".processed"` in the same parent folder. `encodedFileName` is then taken from `result`, so it names a path that no longer exists once the move succeeds. I'll compute the processed path once, pass it to the move, and build `encodedFileName` from a `FilePath` over that same string, so the two cannot drift apart.

In `HandleAuthChallenge`, the length comes from bytes 1 and 2 and the challenge starts at offset 3. The third argument to `StringHelper.CopyRange` is `7 + length`, which looks like an end index but probably is a count. If so, the copy takes seven bytes too many, running past the challenge or past the buffer. I'll pass `length` alone. `OftpSession.ProcessAuthenticationChallenge` has the same mistake and needs the same fix. A test should check that the challenge bytes match exactly and that `encodedFileName` names the renamed file.